When a manager is a reward in one of the combined gift packs, the manager banner always shows the discount of the last combo pack, even if a different pack holds the manager. The banner should show the discount of the pack that actually holds that manager. Also, building the banner info currently fails when no combined gift pack config exists; it should just return empty info instead.

The method creates a fresh ManagerBannerInfo and fetches the combined gift config through GetActivityCombineGiftCfg. It then walks each pack i in RewardIds, along with its RewardCounts, looking for the manager. On a match it sets managerCount and windowType to CombineGift. It then takes showDiscount from ShowDiscount[rewardIdsCollect.Length - 1], which is always the last pack's discount, so any manager in an earlier pack shows the wrong number. The outer loop index i already points at the matching pack, so I index ShowDiscount with i. I assume ShowDiscount has one entry per pack, as the old last-index lookup implied. Nothing else in the loop changes.

Next, combineCfg is dereferenced with no check, so a missing config throws. I return the empty info early instead. If a manager appears in several packs, the last match wins, as before. A test should place a manager in a non-last pack and assert that its own discount is used, and that a null config yields a default info.